Local names in the translation helpers are hard to read. In the routine that sets a DataGridColumn header, the reflected properties are called PropId and Header, and the local string is Name, which looks like a property rather than a variable. In getTranslateValue, the result variable is called translateColName even though it holds a translated value, and it goes through an extra local copy of the table. This is part of a project-wide naming tidy-up. The code should read clearly, and nothing about how it behaves should change.

The column routine reflects over the column's type for a "Name" and a "Header" property. It returns early if either is missing. It reads Name, strips the first three characters to build a "Key = '...'" filter for dt.Select, and writes either the "?name?" marker or the language + "_T" cell into Header. The locals are named PropId, Header and Name. Header reads like the column's own property, and Name is PascalCase for a local string, so the code is easy to misread. I'll rename them to nameProperty, headerProperty and name. I'll also update the comment that refers to PropId being null so it matches.

In getTranslateValue, the table is copied into dtObject through the get_dt property. Each row's first column is compared with controlName, and the value in language + "_T" is kept from the last match. I'll loop over dt directly and rename translateColName to translation, which says what it holds. That only preserves behaviour if get_dt simply returns dt. That is probably the case, but I need to check the getter before relying on it. If it lazily loads or rebuilds the table, reading the field could hit an empty or stale table, and I would keep the property access.

This pass is a rename only. The null-value throw, the short-name handling and the last-match-wins loop all keep their current logic, and any changes to them belong in a separate piece of work. A test should pin down the existing outcomes so the rename can be checked against them. It should cover a column whose key row exists, one whose row is missing or DBNull and gets "?name?", a column type without a Name property, and getTranslateValue for a present and an absent control name.